The shared metaclass instances have opaque field names such as acn, acm and adm, so code that links a class reference to its parent is unreadable and inconsistent. Some metaclasses already expose a field called Instance. Every metaclass should expose its shared singleton under that one consistent name, so parent links read clearly.

In this file, two nested metaclass constructors set FClassParent to MetaTCollectionItem.acn. The one in al describes TActionClient and the one in au describes TActionListItem. The same pattern shows up elsewhere: TCollection's metaclass exposes acm, TRecall's exposes adm, and the filer-error and stream metaclasses expose aby, acx, acy and similar. Others, like MetaTButtonCategories, already publish a public static Instance. The cryptic names give no hint that each field is the class's shared singleton, and this makes the parent chains hard to follow.

I'm renaming each singleton field to Instance in its own static constructor and updating every place that reads it. That includes both references here and the protected TCollection constructor that defaults to plain TCollectionItem items. Keeping the field and adding an alias would leave two names for the same thing, so a plain rename is cleaner. In the static constructors, Instance must still be assigned before RunClassConstructor is forced, as the current comments require. Other metaclasses in this file, such as the singleton fields of al and au themselves, and ones like csk in no, probably need the same treatment; I still need to check them. A test should confirm that walking FClassParent from TActionClient and TActionListItem reaches MetaTCollectionItem.Instance, and that the field is non-null once its type has initialized.